The shift-chart drawing code names the pixels-per-minute scale factor differently in different places. In the team schedule chart it is called `cekunda`, which reads like "second" even though the value is pixels per minute of the day. In the comparison chart the same quantity is called `haker`, which says nothing about what it is. Anyone reading both routines has to work out that these are the same factor. The quantity should carry one shared name in both charts, and the rendered charts must look exactly as they do now.

In this routine the scale factor is set up once, as `Grafik.Width / 1440`. The comment next to it says this is about 0.267 pixels per minute, so one hour is 16 pixels and 06:00 lands at x = 96. Everything that places something horizontally multiplies by it: the hourly background tick rectangles (`i2*cekunda*60`), the four-hourly time labels (`ici*cekunda*60*4-13`), the widths and left margins of the shift bands for each combination of the start and end checkboxes, the start and end time labels, the green current-time marker, and the logic that decides whether the current-time label is centred on the marker or pinned to an edge.

The problem is naming, not behaviour. `cekunda` suggests seconds, but the divisor is 1440, the number of minutes in a day, and every caller passes a minute count (`TotalMinutes`, `i2*60`, `tektsutki`). The comparison chart computes the same factor from `Sravnenie.Width / 1440.0` and calls it `haker`. So the two charts, which share most of their structure, use unrelated names for one concept. That makes them harder to compare and easy to misread.

I am going to give the local the same short name, `ra`, in both routines instead of inventing a descriptive name for one of them. That keeps the two drawing paths visibly parallel. I am also keeping it a local computed from each canvas's own `Width`, not pulling it into a shared field or helper. The two charts are sized from different elements, and keeping the factor local means neither chart depends on the other's width. The explanatory comment above the declaration stays as it is, since it already says what the value means.

This must be a pure rename. Every use of `cekunda` in the method has to become `ra`, with no change to the arithmetic or rounding. That includes the nested cases: the `y4` plus `y5` end-label position that adds two ceiled values, the full-day `1440.0 * ra` band, and the three-branch placement of the `tt` label. I also leave this file's `/ 1440` alone, even though the other file divides by `1440.0`. Both still need a check that `Grafik.Width` is a floating-point property, so the division is not integer. Changing the literal would be a separate decision. Before renaming I need to confirm that no other `ra` is already in scope in this method or in the comparison routine, so nothing gets shadowed. I also need to search the rest of the method and file for stray references to the old name, because the compiler will catch any I miss.

The comparison chart needs the same treatment in parallel: its declaration and every `haker` use in the tick, label, band and time-label margins become `ra`. Doing only one file would leave the inconsistency half-fixed.

A test or manual check should confirm that the rendered layout is identical. A 384-pixel-wide chart should still put 06:00 at x = 96. A shift ending at 06:00 in the previous-day case should still produce a band of width ceil(360 × 0.267) = 96, with the end label 20 pixels to its left. The current-time marker should still sit 2 pixels left of its ceiled minute position. The label should still switch between centred, left-pinned and right-pinned at the same thresholds. If snapshots or pixel positions match before and after in both charts, the rename is complete.